The main form code in this partial of frmMain reaches the shared logger and translator through the bare names cLog and cLang. Those names rely on whatever happens to be imported or in scope, which is ambiguous now that the globals live in the LibLorbetoWin library. Other forms already use different spellings (modGlobals.cLog, plain cFile), so it is not obvious which instance is meant. Every use of the logger and translator in this code should point unambiguously at the library's shared globals. Logging, messages and translation must behave exactly as they do now.

In this partial of frmMain, every Catch block logs through cLog.AddAction(ex, MethodBase.GetCurrentMethod). The update-queue routine reports its backlog with cLog.Add, which says how many actions are in the main screen queue. The print-notes handler warns through cLang.TransMsgBox when SJLProjectNotes has no selection. All of these use unqualified names, so the compiler binds them through imports or module promotion. That works only while exactly one cLog and one cLang are visible, and it hides which object is actually used.

The shared logger and language objects belong in LibLorbetoWin.Globals.modGlobals, and I want each call site to name that module in full. Another option is an Imports line, or a local alias such as a form-level property wrapping the library's cLog. An import would leave the same ambiguity waiting for the next module that exposes a cLog. A wrapper adds a second path to the same object for no gain. The fully qualified form is more verbose, but it is explicit and greppable. It also matches the editor, scene grid and the other frmMain partial, which use the same qualification for cLog, cLang and cFile.

The edits are purely about name resolution. Arguments, control flow, the Finally that calls ResumeLayout, and the early Exit Sub on an empty note selection all stay as they are. The message strings stay identical, so translation lookups keep matching their existing keys. I still need to check that LibLorbetoWin.Globals.modGlobals really exposes cLog with both Add and AddAction overloads, and cLang with TransMsgBox, as public members. I also need to search the rest of frmMain and the project for remaining bare cLog, cLang or cFile uses that could bind somewhere else. Finally, any local modGlobals that still declares these fields probably has to go or be redirected, so two instances don't coexist.

Testing this is mostly a compile check: the project should build with no ambiguous-name errors. Beyond that, a forced exception in one of these handlers should appear in the library's log file. Printing with no notes selected should still show the translated "Select one or more notes to print" prompt and produce no report.